The solution does not build: source files carry `using` directives for namespaces such as ZYHISModel.InPat, ZYHISDAL.Pivas, ZYHISBLLComm.Bill and ZYHISModel.HDM.Charge, which nothing in the project declares yet. Those namespaces need to resolve so the code compiles without editing every file.

This file is a collection of empty namespace blocks. The last one today is ZYHISBLLMZSK.Charge.Drug. Its only job is to make each namespace exist so that `using` directives pointing at it compile. A `using` for a namespace that nothing declares is a compile error. My reading is that several files import namespaces with no types behind them yet. That probably covers the InPat, Pivas, RIS, ODI, MZForPrint, HDM.Charge, Order.Drug, UploadCharge and Bill areas in the Model, DAL and BLLComm layers.

I could strip those directives from each consuming file instead. That touches many files, and the directives probably anticipate types that will land in those namespaces later. Adding empty declarations here matches the pattern this file already uses and keeps the change in one place. An empty namespace block produces no types, and redeclaring a namespace that later gains real types is legal in C#, so nothing conflicts. I still need to check the new files for any other `using` that stays unresolved. The test that matters is a clean build of the whole solution.